The enum members used across the website extracters are named inconsistently. Spider types appear as Chinese words in some places and as uppercase RENT/SELL in others. House data types mix Chinese, RentHouse/SellHouse and RENT/SELL. The TryGetHEByTagEnum lookup mode shows up as Four, Three, Class or ByAttributeValue. Every site should use one consistent, readable English naming, so the code is easier to read and maintain.

In this list-page extracter, both NextpageInit and the results dispatch switch on listpager.Key.SpiderType using the Chinese members for rent and sale. The table lookup for "housesearchlist" uses TryGetHEByTagEnum.Four. Other extracters spell the same concepts differently: SpiderType.RENT/SELL, HouseDataType.RentHouse or 出租, and Three, Class or ByAttributeValue for what appears to be the same attribute-value lookup. Since these enums are being consolidated into Rent, Sell and Attr, this file has to follow. Otherwise it stops compiling once the old members go away.

I am only renaming call sites, not changing behaviour. The URLs and the default branch that throws stay as they are. The "Unsupport type" format string has no placeholder, so the type never appears in the message, but that is outside this rename. The risky part is the lookup mode. Collapsing Four, Three and Class into a single Attr is only correct if they all resolved to the same matching in OpenlabHtmlHelper. That still needs a look before I trust it. A useful test is that a page containing the housesearchlist table still yields results for both Rent and Sell spiders.